The game tree has no quick way to open or close every branch. Users with many manufacturers and games must expand or collapse each node by hand. Add buttons that expand all nodes and collapse all nodes in TreeView1, and cover them with a test.

The form fills TreeView1 with top-level groups sorted through SortCombo and SortCombo2, and child nodes hold the games. The existing test checks root ordering, child text and the found/total labels. There is no control that acts on the whole tree, so browsing means clicking each group open one at a time. I plan to add two buttons, ExpandAllButton and CollapseAllButton, to the form. Their click handlers probably just call TreeView1.ExpandAll and TreeView1.CollapseAll. That is simpler than walking the nodes myself, and it also covers any deeper levels. The designer file needs the new controls placed and wired up.

For the test, I put the clicks right after the count assertions and before the sort changes. That way they run on the known three-root tree. I use Nodes(2), the root that has a child, so that IsExpanded actually changes. A node with no children could report the state differently. The test should pin down that expand sets IsExpanded to true and collapse sets it back to false. I should still check whether re-sorting rebuilds the tree and whether that resets the expansion state.